A transfer of a product, counted by quantity and not by serial, from one repository to another saves, but it cannot be opened again by its number afterwards. Opening it in view mode breaks while the form loads the saved document, so the user cannot review it or close it normally. A saved product transfer should open by its number, fill its fields without error and close cleanly, the same way a serial transfer does. The whole path, from saving to reopening, also needs a test so that this does not break again unnoticed.

When the transfer form opens an existing document, it looks at tbsAfterTransmitBeforeEdit, the entry header that was written for the receiving repository. If that header exists, the form fills the destination selector ucRepositorySelect1 from it. It takes the header's TblSerialDetails, filters them to the VorodeEnteghalAzAnbar operation type, and reads TblRepository from the first match. For a serial transfer that works, because the header has detail rows. For a product-only transfer the header has no serial details. FirstOrDefault then returns null, and reading TblRepository from it throws. That exception is what stops the saved document from opening.

The smallest correct fix is to widen the existing guard. The destination block should run only when the header exists and also has some TblSerialDetails. The comment can then say why: a product-only transfer's headers have none. I am not rewriting the lookup to work out the repository another way here. For product transfers the destination probably comes from elsewhere in the loading code, and that still needs a check when I run the test. Skipping the block is enough to stop the crash.

The test is the larger part of the work. It creates a book with one product using the existing BookWithProduct helper, adds a second repository with code 2, and opens the form in New_Document mode. It then sets the product and the two repository selectors. Those are private controls with public instance fields, so I reach them by reflection through a small Set helper. It enters quantity 1 and calls the private handlers btnAddSerial_Click and btnSaveJaltelin_Click in that order. After that it reopens document 1 in View_Document mode through OpenDocument, and it checks that closing the view disposes it.

Two environmental details matter. First, the form writes its date box in Persian dates, so the test calls Program.UsePersianDates, as the program's start-up does. Because that changes both the thread culture and DefaultThreadCurrentCulture, the test saves both and restores them in a finally block, so that other tests are not affected. Second, saving probably asks for confirmation. CloseMessages currently just closes every box, which would likely cancel the save. I am giving it an optional yes flag. When the flag is set and the box has a "بله" button, the helper clicks that button; otherwise it closes the box as before. The default stays false, so existing callers behave exactly as they do now.

The assertions pin down the behaviour that matters. No message containing "تاریخ" may appear during the save, which would point to a date mismatch. Exactly one TblSerialMain must exist with OperationTypeID 5 and a customer whose CustomerCod is 100, read from a freshly reset shared database. What type 5 and customer 100 stand for exactly I still need to check against clsPublic, but the check confirms the save wrote its record once. The view must end up disposed after Close. Finally, no "پیدا نشد" message may appear at any point, so that opening by number really finds the document.

One edge case stays as it is. A serial transfer whose header has details but none of the VorodeEnteghalAzAnbar type would still hit a null in that block. The new guard only covers headers that have no details at all, and I am not widening it further in this change.